Changing a groove's diameter should update the diameter number in its name, e.g. "刨沟(砖结构) DN16" becomes "DN20". Today the wrong digits can be replaced, or setting the value can throw, when the old number's text shows up elsewhere in the name or not at all.

The setter rounds the value to four decimals. When it is positive, it finds the old `_diameter.ToString()` in `base.Name` with `IndexOf` and splices the new value in at that point. The first match wins, so a digit sequence earlier in the name that contains the old value gets replaced instead of the diameter. If the text is missing, for example because the name was edited or the number was formatted differently, `IndexOf` returns -1 and `Substring` throws.

I will use `AzRegex.RgxGrooveName`, whose "A" group probably captures the diameter after DN. I still need to confirm that pattern. The splice uses that group's index and length, so the field is no longer looked up by its old text. If the name does not match the pattern, I leave the name alone but still update `_diameter`, so the setter does not throw. Tests should cover a name with a repeated digit earlier in it, a name that does not match the pattern, and the normal DN16 to DN20 case.